Remove redundant casts in the model-select listing and the progress-bar code. The page-count float division and the nullable folder id both carry casts the compiler doesn't need. That clutters the code and may trigger redundant-cast warnings. Behaviour must stay exactly the same.

The page label computes maxPage by casting both SelectablesTotalCount and pageCount to float before dividing. Casting the left operand alone already makes the division floating-point, so the second cast does nothing. Ceiling rounding is unchanged: the comment's example of 34 selectables at 12 per page still gives 3 pages. The zero-page-size concern in that comment also stays as it is. In the folder lookup, the ternary's null branch already sits next to a Guid? target. As far as I can tell, newer C# target-typing lets the conditional compile without the explicit (Guid?) cast. I need to confirm the project's language version allows this. If it doesn't, the cast has to stay.

The progress bar has the same kind of clutter. _progressBar.rectTransform is probably already typed as RectTransform, so casting it to RectTransform is a no-op. The _maxX calculation keeps the same value. I'm choosing to drop casts rather than restructure anything, because the aim is zero behaviour change. A test should pin the page label, for example "1 of 3" with 34 items and a page size of 12. It should also check that a null current folder yields a null folderId.